Several local variables in the photo export code have names that mislead anyone reading it. The variable called windir holds the full path to sims.ini, not the Windows folder. In the branding routine, xPos ends up as the second line's offset while xPos2 is used for the first line. The student list is just x, the photo is s2, and the login code has a local called mode while a different mode is used elsewhere for the export options. I'd like these given names that say what they hold, with exported photos and branding staying exactly the same.

This is a naming cleanup, and the main constraint is that behaviour must not move at all. Each rename has to keep every read and write of the variable in the same place. The only spot where that takes real care is the branding routine, where two float locals swap roles.

In the login path, the code reads the cached CurrentDatabase through an InstanceBinder, creates a SIMS.Entities.DatabaseMode instance into a local called mode, and sets it as the DatabaseMode property. Later, the export code reads mode.Format.Items and mode.Format.SelectedIndex, where mode is clearly some other object that holds the chosen image format. Two unrelated things sharing one short name is confusing. I'll call the login one databaseMode so it matches the property it feeds. In the assembly loading path, windir is the result of combining the windir environment variable with "sims.ini", and it is passed as the file argument to INIManager.ReadKey. Calling it simsIni makes that read correctly.

The branding routine is the subtle part. Right now the while loop assigns the measured width of the first line to xPos and shrinks the font while that width is greater than 90% of the image width. After the loop, xPos2 is set to (i.Width - xPos)/2, the centred offset of the first line. Then xPos is overwritten with the centred offset of the second line. The first DrawString uses xPos2 with yPos, and the second uses xPos with yPos2. So the "2" suffix currently marks the first line, the reverse of yPos and yPos2. I'll swap the names across every use. The loop writes into xPos2, xPos becomes (i.Width - xPos2)/2, xPos2 is then reassigned to the second line's offset, and the two DrawString calls take xPos with yPos and xPos2 with yPos2. The surrounding comment that describes the reuse needs the same swap, and the comment on the declaration should say that it holds the second line's centred offset. The 90% check, the 4-point floor and the exception message stay as they are.

I could bring in a separate local for the measured width instead of reusing one variable for it. That would change the structure of the loop condition, though, and this pass is meant to stay a pure rename. I'm keeping the existing reuse, which the comment already explains.

The remaining two are simple. In getStudentsByMembershipNormal the ArrayList x becomes students, covering its declaration, the Add inside the foreach and the return. In the export loop the Image s2 becomes photo, and it is still passed to savePhoto with the same path and ChosenName. Since all of these are locals, no other file or caller should be affected. I should still check that none of the new names clash with a field or another local in the same scope. In particular, photo and students need a check against class members, and databaseMode needs to be unique inside that try block.

A behavioural check should pin down the branding output. A photo branded with a known two-line message should come out pixel-identical before and after. The first line should still be centred from its measured width and the second line placed from its own width at the offset 18px lower. An export of a small group should still produce the same files, with the same extensions taken from the selected ImageFormat.